Several handlers in the library main form, the ones that colour the books and readers grids and that switch the lend, return and extend buttons, allocate a fresh, empty copy of the whole typed dataset every time they run. Nothing ever uses it. The lookups next to it also cast row results to their own row types before comparing them with null. The result is wasted allocations on every grid refresh and selection change, plus noisy code that is harder to read. Please clean this up without changing what colours or button states users see.

Today the ListChanged handlers for dataGridView1 and dataGridView2 each create a new BDataSet called zestaw_pomoc. So do the two selection handlers, one for the books grid and one for the readers grid. The handlers then never touch it. Every real lookup goes through the form's own bDataSet field: V_ksiazki_przetrzymane, V_ksiazki_do_zwrotu, V_czytelnicy_z_zaleglosciami and V_czytelnicy_z_wypozyczeniami. So zestaw_pomoc is dead. It is not free, though. A typed dataset builds all of its tables, columns and relations in its constructor. The ListChanged handlers fire on every list change that is not a PropertyDescriptorChanged, and the selection handlers fire whenever the user moves through the grids. That is a lot of throwaway construction.

The second source of noise is the casts. Each FindByksiazka_id or FindByczytelnik_id call is wrapped in a cast to the matching row type, such as BDataSet.V_ksiazki_przetrzymaneRow, and the result is only compared with null. The generated Find methods of a typed table probably already return that row type. If so, the cast changes nothing: the compile-time type is the same and the null comparison is the same. I still want to confirm the generated signatures in the designer file before I drop the casts. If one of them returned plain DataRow, removing its cast would still compile and still compare with null the same way, so nothing changes there either.

I am deleting the four zestaw_pomoc declarations and dropping the casts. I am not refactoring the colouring logic into a shared helper or changing which tables are consulted. The two colouring loops look alike, but their styles and tables differ. Merging them would widen this change beyond a cleanup, and the task is explicitly about not altering behaviour. Caching the lookups would also be a behavioural change, since the tables can be refilled, so I leave that out as well.

The order of the checks has to stay exactly as it is. The comments say an overdue volume presumably also appears as on loan, so the V_ksiazki_przetrzymane check must come before V_ksiazki_do_zwrotu, or overdue rows would turn grey instead of red. On the readers side, V_czytelnicy_z_zaleglosciami stays ahead of V_czytelnicy_z_wypozyczeniami for the same reason. The button-state logic keys only on whether the selected volume is in V_ksiazki_do_zwrotu being null or non-null, and I keep that condition exactly as it reads. The early returns for an empty grid and for PropertyDescriptorChanged stay as they are.

Before finishing I should search the whole file for any other zestaw_pomoc reference. If one exists in a handler I am touching, removing the declaration would break the build, and the compiler will catch that. I should also check that nothing else in the file depends on the casts for overload resolution. Since every use is a direct comparison with null, that seems unlikely.

As for testing, the meaningful check is that behaviour is unchanged. With a dataset where some volumes are overdue, some are on loan but not overdue, and some are available, the books grid should colour them with style_przetrzymane, style_pozyczony and the default or not-found style respectively. Selecting an available volume should enable buttonWypozycz and disable buttonZwroc; selecting a lent one should do the reverse. The same applies to readers with arrears, readers with current loans only, and the buttonWypozyczenia state.